The home-screen weather widget has three problems. Tapping the location name opens the meteogram only once; after that, taps do nothing until the widget refreshes. When building the widget fails, the error is swallowed silently, so nobody can tell why. A failed build also pushes an empty result to the widget instead of leaving the last good forecast on screen. On top of that, the service seems to forget which day and hour it last showed, so it cannot reliably tell when those have changed. Taps should work every time, failures should leave a trace and keep the previous view, and the last-shown day and hour should carry over between updates.

Right now buildUpdate builds a RemoteViews from the saved widget data. In both the point branch and the track branch it attaches a PendingIntent to widget_loc_name that opens the meteogram activity. The two use request codes 1 and 2, and both are created with PendingIntentFlags.OneShot. The whole body sits in a try whose catch does nothing, so any exception leaves updateViews null. OnHandleIntent then goes on to push that result through AppWidgetManager. The fields dayDisplayed and hourDisplayed are instance fields, set from firstEntry.Date.FullDate after a successful build.

The single-tap behaviour comes straight from OneShot. Once the intent fires it is consumed, and the view still points at a dead PendingIntent until the next refresh rebuilds it. Switching to UpdateCurrent keeps the PendingIntent reusable and refreshes its extras whenever it is rebuilt. Clearing the OneShot flag alone would not refresh the extras, so UpdateCurrent is the better choice. The separate request codes still stop the point and track intents from overwriting each other. The code comment describing one-shot use has to change with this.

The day and hour tracking fails because this is an intent-handling service. The instance probably gets torn down between intents, so the fields drop back to -1 on every build and the "has it changed" comparison never works. Making them static keeps the values for the life of the process, which is enough here. Persisting them would be heavier and isn't needed, since a process restart starting again at -1 is harmless. The this. qualifiers have to go because the fields become static. The doc comment about -1 meaning "nothing shown yet" still holds.

For failures, I'll write the exception out with Debug.WriteLine so it at least shows up in debug output, and rewrite the doc comment so it no longer says the catch swallows everything. In OnHandleIntent, a null result now means return early, so the previous views stay on screen instead of the manager receiving null. One edge case: if the very first build fails, the widget keeps its initial layout, which is acceptable. I still need to check whether anything else calls buildUpdate and expects to handle null itself, and that Debug's namespace is already imported in this file.

Tests should check three things. Tapping the location name twice in a row opens the meteogram both times, for both a point and a track. A build that throws leaves the earlier widget content unchanged and logs the exception. After one successful build, the next intent sees the stored day and hour rather than -1.